The auto-sizing canvas gets its measured size wrong when a child has no Left or Top set. Such a child's size is left out, or the extent drops to 0 when no child sets the offset. Canvas draws these children at 0, so the measured extent should include them there. Otherwise content gets clipped or sized too small.

The measure code takes the largest of each child's DesiredSize plus GetLeft (and Height plus GetTop). An unset attached offset comes back as NaN, so that child's sum is NaN too. As the existing comment says, Max skips NaN values unless every child has one. A child with no Left set therefore adds nothing to the width, even though Canvas places it at 0 and it takes up its full desired width. When every child is unset, the result is NaN, and the fallback turns it into 0, which is the worst case.

I will treat a NaN offset as 0.0 inside the selector itself. That matches how Canvas arranges the child. The other option, filtering out NaN children or relying on Max's NaN handling, is exactly what drops them. I am keeping the NaN-to-0 fallback as a guard, and rewording its comment, since it no longer means "no child had Left set". Right and Bottom still play no part, and the empty-children early return stays.

A test should pin down two cases. A width-50 child with no Left next to a width-10 child at Left 20 should measure 50. When all children are unset, the extent should be the largest desired size, not 0.